Opening the cash drawer fails with an unhandled null reference when no cash-drawer command is configured. It should instead log a warning that the drawer command is not set and return the existing result without calling the driver, so checkout does not crash.

Right now the open-drawer routine logs a warning when Print_DriveName is empty and then copies cashBoxOpenCmd into IntArr. It converts each byte to int and stops once it reaches the last slot of IntArr, which matches the comment that only the first five values reach the driver. The loop reads cashBoxOpenCmd.Length directly, so when the command was never set, the field is null and that line throws. The driver-name check only warns and carries on, but a missing command cannot go on, because there is nothing to send.

I will read the field once into a local, cmd. If it is null, I log "未设置钱箱指令。" and return Result early. Otherwise the loop runs on the local. Reading into a local means the null check and the loop see the same array even if the field is changed in the meantime. An empty array is still allowed: the loop does nothing and all arguments stay 0, as the comment says. A test should confirm that a null command logs the warning and returns without throwing. It should also check that a short command still fills only its own positions, and that a command longer than IntArr is cut off at IntArr's length.